On phones set to a locale that writes numbers and dates differently, such as one using a decimal comma, several catalogue, supplier, coupon, order and favourite requests fail or return wrong results. The service builds request URLs from setting templates using the device's own culture. A latitude of 19.43 becomes "19,43", and subtotals and delivery times come out in local formats the API does not expect. The URLs should come out the same on every device, whatever its regional settings, so that users outside the default locale can browse, check out and find suppliers normally.

Every endpoint method in this service builds its URL the same way. It takes a template from settingsService.GetSetting, fills it with string.Format, and appends the result to apiRoot. That string.Format call passes no format provider, so it uses the thread's current culture. Ids, zone ids and escaped keywords are mostly strings and are not affected by that. The arguments that do depend on culture are DateTime.Now, which every catalogue call adds, probably as a cache buster; latitude and longitude in the supplier lookup; and subtotal and datetime in the service-availability lookup. The delivery post is similar: its url is itself a template and gets DateTime.Now formatted into it just before PostAsync.

On a device set to a comma-decimal locale, the supplier URL comes out with commas inside the coordinates. The server either rejects that or reads it as a different value. A subtotal is rendered the same way. A DateTime rendered in the local culture can reorder day and month or use different separators, so the server may read the wrong moment, or the request may fail outright. The server has no way to know which culture the phone used, so the only dependable fix is to stop the client from varying.

I'll pass CultureInfo.InvariantCulture to every one of these string.Format calls. That includes the ones whose arguments look culture-neutral today, because a template or argument type can change later, and one rule for the whole file is easier to check than judging each call separately. I considered the other option the code suggests, setting CurrentCulture once at startup. I'm rejecting it because it would also change how prices and dates appear in the UI, which should stay local. The Authorization header format only joins two strings, so I'm leaving it alone. I'll add the System.Globalization using.

The service-availability datetime needs more than a culture. Its invariant form contains slashes, a space and colons, and it sits inside a query string. I'll format it explicitly with ToString(CultureInfo.InvariantCulture) and pass the result through EscapeValue, the same helper that already protects keywords and coupon words. The DateTime.Now arguments in the other calls still go into their templates unescaped. I need to check how each template uses that placeholder, and whether the server only treats it as an opaque value or actually parses it. If it parses it, those calls need the same escaping.

Several other parts of the app change at the same time, and these URL fixes don't depend on them. The cart's favourite handling now adds through AddProduct and removes a product when its quantity drops to zero or below. The delivery time no longer adds the current clock minute. The birth-date limit uses AddYears(-18), so 29 February no longer throws. Email checks are anchored. The registration flow stops after a failure message. HTTP clients are now disposed. It is still worth checking any other service that formats numbers or dates into URLs in the same way, because the same culture problem could exist there.

Tests should set CurrentCulture to a comma-decimal culture such as de-DE. They should then check that the supplier lookup produces a URL with dot-decimal coordinates, and that the service-availability URL carries a plain subtotal and the escaped invariant form of the datetime. The test also has to put the thread culture back afterwards. To capture the URL, the test probably needs fakes for the settings, network and HTTP client services registered where the service resolves them, and I need to check how that resolution works first.